When a building definition has more than one footprint polygon, every feature on it, such as a chimney, is generated again for each polygon. A building made of two polygons therefore gets its chimney twice, which duplicates geometry and inflates the triangle count. Each feature should be built exactly once per building, however many polygons it has. It should still sit correctly on the roof, with every polygon's roof already in place when features are placed.

In BuildingGenerator.CreateBuilding, the loop over the definition's polygons builds each polygon's walls and roof. The roof comes from a per-roof-type switch, for example the skeleton generator. AddFeatures is called at the end of each loop iteration. The comment there says this is deliberate, so the roof height provider can see roofs already in the model. The comment also admits the side effect: every feature is added again for each polygon. With N polygons, each chimney is emitted N times. Later copies are placed against a model holding more roofs than the earlier ones saw.

The fix is to move AddFeatures out of the loop so it runs once, after the last polygon's roof and before FinishObjectModel. This also serves the original intent better, since the roof height provider then sees every roof, not just those built so far. I could instead track which features were already added, or give each feature to a single polygon. But that adds bookkeeping, and features belong to the definition, not to a polygon. Moving the call is simpler and removes the ordering dependency. A building with one polygon behaves as before. I should still check that nothing else inside AddFeatures relies on per-polygon state that is only valid during an iteration.

For the test, I'm extending the test helper Footprint with an x offset so a second, non-overlapping polygon can be added 30 m away. The test compares the triangles a chimney contributes on a one-polygon building with what it contributes on a two-polygon building. The two deltas must be equal, which pins "once" without hard-coding a triangle count.